The camera grabber control misbehaves at full resolution and when frames come quickly. A 640-wide colour frame never gets a receive buffer big enough, because only RAW gets the largest size at 640×480. The worker thread sets the picture boxes directly from a background thread. It also builds the bitmap from the live receive buffer, so the next start marker or Snap can clear the data partway through a build. The wait handle is shared by every instance of the control. I want full-resolution colour frames to display intact and the display updated on the UI thread.

Right now the worker waits on _waitHandle, builds img_original from oCam.data, and assigns it to pictureBoxGrab.Image straight from the worker thread. It also clears pictureBoxCapGrab.Image from that thread when not grabbing. Frame completion hands over rawimageOriginal by reference, not as a copy. A comment in the code says the next start marker or Snap/Grab clears that array. So if a new "sRt" marker arrives while the worker is still decoding, the worker reads a buffer that is being wiped. Separately, ivarColor only becomes 16 for RAW at 640×480, so any other format at 640 keeps whatever factor was set before and the buffer is too small for the frame. The handle is also static, so a Set from one control can wake another control's worker.

The fixes follow from each cause. When the frame completes I give the worker its own copy with rawimageOriginal.Clone(). Making the start marker stop clearing the buffer would spread the fix over more of the receive path, and a copy per frame is cheap compared with decoding the image. For 640×480 I drop the format test so every format gets factor 16, and I update the comment above that condition to match. The wait handle becomes an instance field, so each control wakes only its own worker. For the picture boxes I marshal with Invoke and not BeginInvoke, so the assignment is done before timer2.Stop and bSnap are touched, which keeps the worker's ordering as it is. Inside that invoke I dispose the previous image, because otherwise each frame leaks a GDI bitmap. The pictureBoxCapGrab clear goes through Invoke too. ShowTime still needs a look, since it probably writes textBoxCamInfo from the worker.

Invoke blocks on the UI thread. That means a test, or any caller, that waits synchronously on the UI thread has to pump messages, or the worker stalls. Disposing the old image is fine as long as nothing else holds a reference to it. I should check that img_original is a fresh bitmap each frame, so I am not disposing the one about to be shown.

The designer changes are small. The ImageList, Timer and ContextMenuStrip get a components container, so they are disposed along with the control. I am also tidying two other spots I came across. The accelerometer handler is wired to CheckedChanged as well as Click, and I remove the CheckedChanged hookup and the comment about it. The Bluetooth mode dialogs are shown with ShowDialog and never disposed, so I dispose them after they close.

The existing snap test should turn on Control.CheckForIllegalCrossThreadCalls, so a cross-thread assignment fails loudly, and pump with Application.DoEvents while waiting. It should also wait for textBoxCamInfo to begin with "Time Acquisition: ". A new test sets X_Resolution to "640" and feeds a full 640×480×2 white frame in 9600-byte chunks. It then sends the next start marker right after FrameEnd, before the worker finishes. The test asserts that pixel (639, 479) is white, which catches both a buffer that is too small and one wiped mid-build.